The competitive product list form misbehaves. When a competitor is selected in the tree and a new product is added, the edit form receives "[Competitor]" plus a line break in front of the competitor's ID, so the product is tied to a competitor ID that does not exist. The competitor and name search boxes and the grid columns use field names that do not match the product data. The form also no longer matches the current shared UI and query framework. New products should get the plain competitor ID, search and columns should use the real fields, and the form should build again.

Today the tree that lists competitors builds one node per competitor. Each node's Tag holds the string "[Competitor]\n" followed by com.ID. The comment above it says btnAdd_Click hands that whole string to FrmEditCompetitiveProduct as CompetitorID. So every product added under a selected competitor is saved with a prefixed, newline-bearing value where a bare ID belongs. The prefix never goes back through any lookup that would match a competitor row, so those products probably disappear from any filter by competitor. The root node has no Tag, and selecting it yields a null CompetitorID. That behaviour is fine and I keep it.

The simplest fix is to store com.ID itself in the Tag. I could instead strip the prefix in btnAdd_Click, but then the marker would live in two places and anything else reading the Tag would have to know about it. The node's Name already holds the ID, so the marker adds nothing. I'll rewrite the comment so it describes a plain ID and still mentions the null case for the root.

The search and grid refer to fields by name. GetWhere builds conditions on "CompetitorID" and "Name", and LoadData shows "Name,Model,CompetitorID,LastModifyTime". The product data uses Competitor_ID, ProductName and EditTime, so the first two conditions and three of the columns point at nothing. The column aliases come from GetColumnNameAlias on the CompetitiveProduct BLL. That lookup probably keys on the real field names too, which is one more reason the display list has to match them. "Model" is already correct and stays as it is.

The rest is keeping up with the shared framework the form builds on. The base form now exposes the current user as LoginUserInfo, not ParentUser, so both InitFunction calls change. SearchCondition's method is BuildConditionSql, not BuildConditionSqlString. The calling code still strips "Where" from the result the same way, and I only update the comment to use the new name. FrmImportExcelData raises OnDataSave and OnRefreshData now, so the two subscriptions in the import handler move to those names. The handlers ExcelData_OnDataSave and frmImportExcel_RefreshData keep their names. The PFPE5FDVSf1 override, which replaces every built condition when it is non-empty, is left as it is. Its purpose is unclear from the name alone, but the comment describes it and btnSearch_Click clears it.

Export is being changed alongside this. The CompetitiveProduct BLL is gaining GetAllToExport(condition, trans), which returns every matching row as a DataTable rather than a single page. The export path on this form probably needs to call it with the same where string that GetWhere produces. That still needs a look against the rest of the form. Any product rows already saved with the prefixed competitor ID are a data question this form cannot repair. They still need to be checked separately.

A test should pin down four things. Selecting a competitor node and adding a product passes exactly that competitor's ID to the edit form, with no prefix and no line break. Selecting the root passes null. Typing into the competitor and name boxes produces conditions on Competitor_ID and ProductName that narrow the grid. The grid shows ProductName, Model, Competitor_ID and EditTime with their aliases. It is also worth checking that an Excel import refreshes the list afterwards, since that depends on the event rename being wired up correctly.